The data-access classes in LORLARIA.Data each name their `pidevEntities` context variable differently. Some use `rdr`, some `obj`, some `idb`. `rdr` reads like a data reader, and `obj` says nothing at all. Anyone moving between these methods has to keep remembering that each of these names is the EF context. I want every `using` block that creates a `pidevEntities` to call it the same thing, `db`, in this filter-details class and the sibling data classes. Behaviour must not change at all. This is purely about readability and consistency across the data layer.

In this class each method opens its own `pidevEntities` inside a `using` block and then works through that variable. The insert method calls it `obj`. `GetListFilterExists`, `DeleteFilterDetails`, `GetMyFavoriteConditions` and `DeleteUserFavFilter` call it `rdr`. Neither name fits. The object is an Entity Framework context that reads, adds and removes rows and calls `SaveChanges`. `rdr` suggests a forward-only reader, which is misleading in `DeleteUserFavFilter`, where the variable does two `RemoveRange`/`Remove` calls and two saves. `obj` in the insert method carries no meaning, and it is easy to confuse with the `objData` parameter it adds. The sibling classes have the same drift: `rdr` in the list-filter and import-asset code, and `idb` in the lookup code.

I am picking `db` because it is short and conventional for an EF context, and it fits a single name across every method. I considered a few alternatives. One is a descriptive name such as `context`. That would be fine, but it lengthens the long join lines in `GetMyFavoriteConditions` and the import-asset queries for no real gain. Another is to inject the context or hold one per repository instance. That would change lifetimes and transactional behaviour, and it is well beyond a naming cleanup. The per-call `using` stays exactly as it is, so each method still gets a fresh context that is disposed on exit. The comment in the lookup class depends on that: it relies on `ToList` running before disposal.

This is a mechanical rename, but I still need to check a few things. Inside every lambda and join the new name must not shadow or collide with anything already in scope. The lambda parameters are `a`, `h`, `w`, `s`, `lfd`, `lfc`, `LFD` and `LFC`, and the query-syntax range variables are `a`, `b` and `u`, so none of them is called `db`. I also need every reference inside each block to be updated, including the second `db.PI_ListsFilterColumns` argument to `Join` and the inner `db.PI_ListsFilterDetails.Where(...)` passed into `RemoveRange`. Missing any of them would be a compile error rather than a silent bug, so the compiler backs me up. I will also leave the existing comments untouched. They describe behaviour such as the inner join dropping conditions with no column row, and `Remove` throwing when `FirstOrDefault` returns null, and the rename does not alter any of that.

Beyond this class, I want the same rename in the list-filter repository (`GetListByID`, `CheckforDuplicationFilterNames`), the lookup repository that uses `idb`, and the import-assets repository. There are probably more data classes with the same pattern, and I should search for `new pidevEntities()` across the project so I don't leave a straggler. Local variable names are not part of any public signature, so no caller outside these classes needs to change.

As for tests, nothing new is needed for the logic itself. What matters is that the build succeeds and existing behaviour holds. A test could still pin down a few cases. `DeleteFilterDetails` should skip `SaveChanges` when no rows match. `GetListFilterExists` should return the count for a given list ID. `DeleteUserFavFilter` should remove the details and then the parent, and it should still throw when the filter ID does not exist.